The inventory stock screen needs a per-branch row that refreshes just that branch's stock. For the master branch that means the catalogue and its stock levels; for other branches, only their stock levels for items already in the central database. Today the only way to get this is a full sync or a mode that doesn't fit. Running one branch's refresh must also not move the sync dates, so the next full run still covers everything.

The sync control's per-branch loop picks a stage set from its mode flags. InvoicesOnly goes to the invoice/customer credit branch. Anything else falls into full mode, which loads inventory before SyncInventoryBranch and then does all the other stages. Only a run with OHOnly, SuppliersOnly, AllCust, AllStock and InvoicesOnly all false updates the sync dates. I want a new row control that subclasses this one and narrows BranchList to its single branch. It needs its own mode instead of reusing OHOnly or AllStock, because master and non-master branches need different work. So I'm adding a protected StockOnly flag that the subclass sets in its constructor. In the loop it sits after the InvoicesOnly test, so InvoicesOnly still takes priority, which matters because the row exposes an InvoiceOnly toggle.

With StockOnly set, a branch with Master true runs ImportInventory(branch, false) and then SyncInventoryBranch, keeping the same load-first order as full mode. Any other branch runs ImportInventoryOHOnly. StockOnly also has to go into the sync-date condition so a row run never advances the dates. Tests should check the master and non-master paths, that InvoicesOnly overrides StockOnly, and that the dates stay unchanged after a StockOnly run.